The event registration in this tracking hook is cluttered: it reaches singletons through the generic SingletonMB<T>.instance form and wraps handlers in redundant delegate casts. It should read like the rest of the codebase, using the plain Type.instance form and direct method-group subscriptions, with no change in behaviour.

RegisterToEvents runs at load through RuntimeInitializeOnLoadMethod. It fetches the tracking manager through SingletonMB<TORDATRA.TelbetorStarterKit.Tracking.TrackingManager>.instance and the ads manager through SingletonMB<AdsManager>.instance. It also casts each handler explicitly: (SkinManager.OnSkinUnlocked) for the skin event and (Action) for the rewarded video, save-me and play events. Each manager probably derives from SingletonMB, so reading the inherited static through the derived type, as in TrackingManager.instance and AdsManager.instance, gives the same object. The compiler infers the delegate type from the event, so the casts add nothing.

I'm doing the same cleanup that other files get, where GameMode<SpinnyGunMode>.onPlay becomes SpinnyGunMode.onPlay, rather than adding wrappers. I keep the fully qualified TrackingManager name, since a short name might clash. Nothing at runtime should change: the same handlers stay subscribed to the same events. A quick check that the file compiles and that OnPlay still fires on play covers it.